When a caller passes more than one int in the data array to the JNI directIO bridge, whether on the FiscalInformation path or on the getData path, the data is not copied correctly into Java. The whole caller array should reach Java intact, not just the subcode element. The exception check after the Java call also has to hold up on 64-bit processes.

Both bridge methods build a jvalue array. jValues[1] holds a Java int array made with NewIntArray(1), and then SetIntArrayRegion copies data.Length elements into it starting at 0. The comment says the int array carries the caller's data with the subcode in element 0, so callers can pass more than one int. When they do, the region write runs past the one-element Java array. I expect JNI to raise an ArrayIndexOutOfBoundsException there, or at least fail to copy the data. The fix is to size the array with data.Length in both places, the directIO path and the getData path that always sends code 600. Then the allocation matches the copy. A length-one array behaves as before.

Separately, the exception test calls exception.ToUInt32() on a UIntPtr. On a 64-bit process that probably throws an OverflowException for a reference above 32 bits instead of reporting it. Comparing against UIntPtr.Zero avoids that. A test should pass a multi-element data array and check that every element arrives in Java.